The score list reader trips over player entries whose attributes are split across lines with tabs, newlines or doubled spaces, as a hand-edited or pretty-printed file would have. It should read such entries correctly, and the score list we write out should be well-formed XML.

The rule tests already round-trip a score list through XMLParser.ParseString. They check the player names and scores that come back, and that asking for a "scorelist" list returns null. Nothing checks that the serialized text is real XML. Nothing feeds the parser whitespace other than single spaces between attributes, so the parser probably splits attribute text too narrowly. I want the parser to treat any run of spaces, tabs and newlines as a separator, both after the element name and between attributes. I'm keeping XMLParser rather than swapping in System.Xml.Linq, because callers depend on its list-of-dictionaries result and its null for a missing list.

In the test I use XDocument only as a reference. It pins that the written xml parses with a standard reader and holds exactly two player elements. A second case puts a "topscore" list under "lists", with a player whose name, score and gamesplayed are spread over newline, tab and double-space gaps. That entry's "score" must come back as "7". The existing bad-score ArgumentException check stays as it is.